The row count for wrapped text is one too high whenever a line's length is an exact multiple of the per-row character count. For example, with 10 characters per row, a 20-character line counts as 3 rows when it only fills 2, which leaves an extra blank row. Counting should match the rows the text actually fills.

Right now each line adds `strArray[i].Length / chaCount` extra rows on top of its first row. That is a floor division, so it only goes wrong on exact multiples. A 20-character line with chaCount 10 adds 2 extra rows, or 3 in total, although it fits in 2. What I need is the ceiling of length over chaCount, minus one, and in integers that is `(Length - 1) / chaCount`. This avoids floats and `Mathf.CeilToInt`, which could pick up rounding noise. An empty line is an edge case. Length − 1 becomes −1, and C# integer division truncates toward zero, so with chaCount 1 that would give −1 extra rows. Clamping with `System.Math.Max(..., 0)` keeps empty lines at zero extra rows. A chaCount of 0 still throws DivideByZeroException, and I keep the comment saying so, along with the corrected examples.

A test should check these cases with chaCount 10. A 10-character line adds 0 extra rows, an 11-character line adds 1, a 20-character line adds 1 and a 25-character line adds 2. An empty line adds 0. Lines of 25 and 3 characters should still total 4 rows. With chaCount 1 and an empty line, the extra count must not go negative.